The batch-test-case and test-case handling code casts treeView1.SelectedNode to TreeNode, even though that property already returns a TreeNode. The cast is noise that clutters the code and trips analyzer warnings. It should be removed without changing how node selection behaves.

In both the BATCHTESTCASE branch and the TESTCASE branch (the one taken when chkUseTestSequence is unchecked), the code assigns treeView1.SelectedNode to oSelectedNode through an explicit (TreeNode) cast. SelectedNode is already typed as TreeNode, so the cast has no effect at runtime. It just adds clutter and probably raises a redundant-cast warning. I'm dropping the cast in both places. After that, each branch still reads oSelectedNode.Tag as an XmlNode, and from there into CreateDataSource or the HasChildNodes check, exactly as before.

The line just above each assignment, oSelectedNode = new TreeNode(), is also wasteful, because the value is overwritten immediately. I'm leaving it alone so this cleanup stays narrow. A null SelectedNode would fail in the same way with or without the cast, so behavior doesn't change. No new test is needed beyond confirming that selecting a batch case or a test case still populates the data the same way.